The test browser can't cover two payment paths. Every applicant gets the same generated father's email, so no test can show that a payment still counts when the mail server refuses that address. Tests also can't put a row straight into the test database. That rules out checking that Success.aspx sends an applicant with an XITbl row on to the XI report only after a confirmed payment. Tests need to choose the father's email when applying, and to run a plain SQL statement with parameters against the test database. Both payment rules can then be pinned down.

At present `Form(mobile)` builds a fixed set of field values for the application form. The father's email is always `f{mobile}@example.com`. `Apply(mobile)` signs in, submits that form with the three photos, and reads the order id from the hidden `order_id` field. The browser can only reach the site through HTTP. Tests can read logs such as `mail.log`, but they cannot put data into the database. So I can't build an applicant whose father's address the mail server rejects. I also can't create an XITbl row, which no page in the admission flow seems to insert, though I still need to check that.

For the email, I'm adding an optional `fatherEmail` parameter to both `Form` and `Apply` that defaults to null. A null value falls back to the current generated address, so existing callers and the mail-log assertions that expect `f…@example.com` keep working. A separate method or a form copied inside the test would duplicate the long field list. The override only has to reach `txtfatemailid`; the mobile number still fills `txtfatmobileno` as before.

For the database, I'm adding a static `Sql(sql, params object[] values)` helper. It opens a fresh Npgsql connection to the `admission_test` database that `run.sh test` uses. It adds each value as an unnamed parameter, so statements can use `$1`, `$2` positionally, then calls `ExecuteNonQuery`. A connection for each call keeps the helper free of state between tests, and the cost doesn't matter at this scale. Values go in as they are given, so a test that needs SQL NULL would have to pass `DBNull.Value`. The current uses pass only ints. The test project probably needs the Npgsql package reference added, and the `using Npgsql` import goes at the top of the file.

The tests this enables should check three things. First, an applicant whose father's address is refused and who then pays by gateway confirmation still lands on Print.aspx with "Paid". Second, with XITbl rows inserted for two applicants, the one who never paid stays on Success.aspx. Third, the one whose payment was confirmed is redirected to `XIReport.ASPX?applicant=` with their order. These need the matching server-side changes elsewhere: an SMTP failure must no longer overwrite a successful result, and the XITbl update must run only when payment was confirmed.